Opening Alarm/Switch Settings for a power meter that has just been added, and switching the thresholds to amps, fails. A new meter has no nominal voltage yet, so converting its stored thresholds to amps breaks the dialog. Users should be able to view and confirm those settings on a fresh meter and see the thresholds as 0 A until a voltage is known. Adding, renaming and removing meters alongside other meters should keep working.

In amps mode, the settings dialog turns each raw tenths-of-kW threshold into amps as threshold × 100 / m_NominalVoltage, in double (the 100.0 literal is a double), narrows the result to float, and then casts it to decimal for the numeric boxes. A new meter's record has a nominal voltage of 0. A non-zero threshold then divides to infinity, and a zero threshold gives 0/0, which is NaN. Either way the decimal cast throws before any value reaches a box. Picking rbPowerUnitsA on a new meter probably runs this path, so the dialog fails as it changes units.

I could wrap each of the eight conversions in a zero check. That means eight branches that have to stay in step. Instead, I will pick the divisor once: the nominal voltage when it is non-zero, and positive infinity when it is 0. Any finite threshold divided by infinity is 0, a zero threshold included, so every box shows 0 A and each line keeps its present form. The comment also needs updating to say that a record with no voltage has no current to show.

The reverse path, from amps back to raw on OK, probably multiplies by the voltage, and it still needs a look to confirm it behaves with 0. The test should add "Shore" and open Alarm/Switch Settings on it. It should select amps and press OK without an exception, then save the meter. It should also add "Generator" without opening the dialog. The assertions should check that the tree shows both meters and stays correct through the rename and the removal of Shore.